The methods that fetch drive data from the native library (drive info, TRIM parameters, health, lifetime, workload and the core analyzer workloads) are hard to read. The out-pointer each native call fills is named lpPortNames, which says nothing about what it holds. It is set up in two steps, and its reads go through a redundant cast and a "+ 0" offset that look like they matter but do not. A sibling file already uses clearer forms. I want these methods to read the same way, with the structures read and the copied values left exactly as they are today.

Each of these methods follows the same pattern. It declares an IntPtr called lpPortNames and assigns it new IntPtr() on a separate line. It passes that by ref to a native entry point such as lpDLLGetDriveInfo, lpDLLGetHealthStatus or lpDLLCoreAnalyzerCalculateWorkload2. It then calls Marshal.PtrToStructure on (System.IntPtr)lpPortNames + 0 to copy a DRIVE_INFO, HEALTH_STATUS, LIFETIME_STATUS, WORKLOAD_STATUS, TRIM_PARAM, CORE_ANALYZER_WORKLOAD or CORE_ANALYZER_WORKLOAD2 into element 0 of the matching array. The name does not fit. None of these pointers has anything to do with port names, and why it is called that is unclear. The cast converts an IntPtr to IntPtr, and adding zero yields the same address.

Nothing here is broken at runtime. new IntPtr() is the zero pointer, and the arithmetic is an identity. The problem is the reader, who has to stop and work out whether the "+ 0" hides an offset into a larger buffer or whether the cast changes the width. It does neither. The sibling file that wraps the same native calls already names the variable ptr, and its reads only carry a "+ 0" that I am dropping there too. So the two files will end up expressing the same idea the same way.

My plan is to declare the pointer in one line as IntPtr ptr = IntPtr.Zero and pass it by ref exactly as before. The read becomes PtrToStructure(ptr, typeof(...)). I prefer IntPtr.Zero over new IntPtr() because it says outright that the starting value is null and that the native side is expected to overwrite it. I considered pulling the call-then-read sequence into a generic helper, since the shape repeats across every method. I am not doing that. The native signatures differ: some take ptr first, some last, and some choose between an NVMe and a non-NVMe entry point based on busType. A helper would either need delegates per call site or would blur which DLL function runs. That is a bigger change than a rename and cleanup should carry.

For edge cases, behaviour must not move. If a native call leaves ptr at zero, PtrToStructure fails just as it did before, because the initial value is numerically the same. The sibling file's comment about a zero ptr still applies. In GetTRIMPara the same ptr is reused across the loop from 0 through DriveLetterCnt inclusive, and each iteration reads whatever the latest call wrote, same as now. In GetDriveInfo the preliminary assignments to smart and nvme_smart stay ahead of the PtrToStructure call, and its comment still describes them.

Beyond this file, the sibling file's reads need the same "+ 0" dropped so nothing in either place suggests an offset. I should also search for any other lpPortNames or "+ 0" reads in the project that wrap these DLL calls, so no stragglers are left. The P/Invoke declarations keep their ref IntPtr parameters untouched. The names there are only the caller's local.

A test should confirm that, for a given drive, the values copied into DriveInfoLog, HeathStatusLog, LifetimeStatusLog, WorkloadStatusLog and CoreAnalyzerWorkload are identical before and after. That covers both the NVMe and non-NVMe branches of the health, lifetime and workload2 paths, and the per-partition loop in GetTRIMPara. Since the native library is involved, this is probably a run against real hardware, comparing the populated fields field by field.